The status-bar and startup code in the client form carries some needless noise. String literals are passed through Convert.ToString before NavigateTo, the popup's sleep time is copied into a throwaway local before being stored, and the auto-commissioning flag uses a redundant `? true : false`. This is a readability cleanup. The code should state its intent directly, and runtime behaviour must stay exactly the same.

Right now the network-interface click calls NetworkView1.NavigateTo with four Convert.ToString wrappers around string literals. Converting a string to a string returns the same value, so the literals can go in directly. When the message pop-up closes with a non-minimum SleepDateTime, the code copies it into sleepPerFileDateTime only to call ToString on it on the next line. Passing messagePopUp.SleepDateTime.ToString() to SetKeyValue reads the same property once and produces the same string. The auto-commissioning check compares GetKeyValue(...) with "TRUE" and then maps the bool to true/false through a conditional, which does nothing extra.

I keep the comparison as the == operator between strings. That keeps it exact, case-sensitive and null-tolerant, just as the comment above it describes. Switching to Equals or a case-insensitive compare would change behaviour, for example if GetKeyValue can return null, and that is not the aim. The same kind of tidying is happening elsewhere in the client: stray double semicolons, redundant casts, and an interpolation prefix with nothing to interpolate. Nothing else has to change. A test would check that only "TRUE" turns on auto-commissioning while "true" and null do not, and that the sleep key gets the same string as before.